The player inventory singleton is still called NewInventory. The "New" prefix no longer says anything useful: there is no second inventory beside it, and the name hides what the class is for, which is holding the player's items, equipped items and spirit. Every tutorial script, level script, challenge and item refers to it by that name. I want the inventory to go by a clear name that describes its role, with every caller in the project using that name. Nothing about gameplay should change: potions are granted, key checks pass, and spirit is saved and restored exactly as today.

Right now the tutorial script reaches the inventory through InstancedMonoBehaviour<NewInventory>.Instance. It does this in a handful of places. On start it hands out HealingPotion and RevivePotion items. For the "Door01" and "Door01_Keypad" events it checks HasQuestItem("Key"), alongside TriggerCheating. The GiveItem coroutine adds an item after a WaitForSeconds delay. Other code uses the same singleton the same way. The scene scripts load level data and equip items. SideQuestSelectionButton grants reward potions and saves. The combat challenges save and restore spirit. SpiritPotion calls GainSpirit(3). LevelScript calls NewInventory.Instance directly rather than going through the generic accessor.

The fix is only a name. The class is the player's inventory, so I'm calling it PlayerInventory, which matches PlayerTeam, already used in LevelScript. I thought about two cheaper routes. One is adding a type alias per file. The other is keeping NewInventory as a thin subclass. Both would leave two names for one singleton. That is risky with InstancedMonoBehaviour<T>, because the generic argument probably determines which Instance gets resolved. A subclass could end up looking up a different or empty instance. So I'm renaming the type itself and updating every reference to it, not hiding it behind an alias.

In this file every call site keeps its method name and arguments. That covers AddItem(item, 1), HasQuestItem("Key"), and the repeated potion grants at startup. The startup code adds two HealingPotions and a RevivePotion, then two more HealingPotions and two RevivePotions. That duplication looks odd, but it is existing behaviour, and tidying it belongs in a separate task. The TriggerCheating fallback is also untouched.

Beyond this file, the rename has to cover several other places:
- every other script that names the type, including the static NewInventory.Instance calls in LevelScript;
- UpdatedCombatChallenge, which tests the instance for truthiness before reading CurrentSpirit;
- the class declaration and its source file, since Unity expects a MonoBehaviour's file name to match its class;
- the component on any scene or prefab that carries the inventory, which still needs a look. Unity ties components to the script asset rather than the class name, so renaming the file along with its meta should keep those references intact.

Whatever stores inventory state through SaveLevelData and LoadLevelData also needs checking. If it derives a storage key from the type name, old saves would stop loading.

For verification, the compile is the first guard: any leftover NewInventory reference fails the build. After that, a playthrough check should confirm a few things:
- the tutorial still grants its starting potions;
- Door01 still responds to the Key quest item;
- a delayed GiveItem still lands in the inventory;
- SpiritPotion still adds spirit;
- inventory data saved before the rename still loads afterwards.